The IP2 resource-tree round-trip test does not exercise the real File > Export and File > Import paths. It saves the project directly and rebuilds a separate Project from the stream, so it can pass even when the application's own export or import fails, or when import pops up a prompt. The test should go through the application's actual export and import, and confirm that the values survive.

Right now the test calls app.ProjectManager.Project.SaveToFile(file, False), which the comment says is how File > Export saves. It then opens a FileStream and calls Project.FromStreamAndResolve, followed by SetDevicePlatform, to mimic File > Import. The resources it checks come from that detached project. It never touches the app's import flow. So anything the real import adds on top, such as a dialog, a rejection, or a project swap, goes untested. The sibling IP test is moving to app.ExportProjectToFile, app.CloseProject(False) and app.ImportProjectFromFile, and I want IP2 to match. I will assert that both calls return True, then read the resources from app.ProjectManager.Project.

The IP2 import can probably open a modal dialog when the controller's own data is offered back. In a test that dialog would block ImportProjectFromFile forever. So I will run a WinForms Timer with a 2000 ms interval during the import. On each tick it records the text of every modal form in Application.OpenForms and closes it. After the import I assert that the recorded list is empty. That way an unexpected prompt fails the test with the dialog named, instead of hanging. The test also needs to pin down the name and description of the single IP2BacnetAnalogValueResource after import.